When the 8-bar music engine is set up, both music sources (as1 and as2) start out muffled, because their low-pass filters are active from the first frame. The music should play clean at the start, and the filters should only take effect when something deliberately turns them on.

Each of the as1 and as2 objects gets an AudioLowPassFilter through AddComponent. Unity components are enabled when they are added, so both music sources run through the filter at its default cutoff as soon as the level loads. asExtra has no filter and is not involved. I want the filters to stay on those objects, since whatever muffles the music later probably finds them with GetComponent, which still returns disabled components. So I will set enabled to false at the moment each filter is created. Dropping the filters would break that later lookup. Pushing the cutoff high would leave a filter running and make the dump harder to read.

I still need to check that the code which switches the filter on sets enabled to true itself and does not just change the cutoff. A test should load the level and dump as1 and as2. The runner's component dump now reports the filter's enabled state and cutoff. The test should assert that both filters read "enabled False" while the music is still playing.